The calibration-data parser in the THC library is hard to read because its locals and helper parameters carry meaningless names. The entries offset is `num`, the header flags word is `num2`, and the byte readers take `o` and `ab`. Anyone checking the packet layout against the comments has to keep translating these names in their head. I'd like the names to say what each value is (the entries offset, the flags, the data buffer, the read offset) so the parsing logic reads directly. Parsing behaviour, the accepted packet formats and the results must stay exactly the same.

Today the `THCCalibrationData` constructor reads a 16-bit count at byte 8 and a 16-bit flags word at byte 10. It chooses an entry size of 8 when `cFlagCalExtended` is set and 4 otherwise. It rejects a count larger than (packet length minus 12) divided by the entry size. It then fills `rawpoints` and `results` from entries that start at byte 12, using `ConvertInternalToDouble` for the extended format and `ConvertInternalOldToDouble` for the short one. The logic is fine. The trouble is the names: `num` is the entries offset, `num2` is the flags word, and `ReadUInt32`/`ReadUInt16` take `o` and `ab`. The comments already describe offsets and flags, but the code doesn't use those words, so a reader has to map one to the other by hand.

I plan to rename only. `num` becomes `entriesOffset`, `num2` becomes `flags`, and the helper parameters become `data` and `offset`. I'll update the little-endian comment in `ReadUInt32` so it refers to `offset`. `headerOffset` and `entrySize` already have good names, so I'll keep them.

I'm leaving some things alone on purpose. I could lift the flag test out of the loop, or replace the private readers with a shared converter such as `Convertor`, which the project probably has. I'm not doing either, because either one would change structure and would need its own review. This work should stay a pure rename. The same goes for the bounds check. I'm keeping the integer-division comparison as it is so that which counts are accepted or rejected doesn't change, including the worked example in the comment. I'm applying the same naming cleanup in a few neighbouring spots with the same kind of opaque locals: the discovery packet, the checksum accumulator, the endpoint, the flash version and address, the search result, and the serializer offset that writes the extended format this class reads back.

None of this should change behaviour, so the existing tests ought to pass unchanged. A useful test would round-trip an extended-format packet produced by the serializer through this constructor and check `count`, `rawpoints` and `results`. A second test would do the same with a hand-built 4-byte-entry packet to cover the old conversion path. A third would give a count that overflows the packet and confirm it still takes the rejection branch as before.